In the skill-range highlighting of SkillContainer, the out argument passed to GetHexagonsInLine is named and described as a "height". That misleads readers about what the call returns. The name and its comment should say it is a reach, so the code reads truthfully.

Before the loop that highlights hexes, SkillContainer declares a local int called hght. It passes it as the out argument of GetHexagonsInLine, along with range, Main, hexSides, the (-1,-1) end cell and onDifferentHeights. The comment already says the value is never read after the call, so the name and the comment are the only places the mismatch shows. Calling it a height invites confusion with the separate onDifferentHeights flag. It also suggests the value has something to do with floor elevation, when it is the reach the line computation produces. I should still check the parameter's meaning in GetHexagonsInLine itself.

The fix is to rename the local to reach and change the comment to match. The call arguments and the foreach that uses ListOfPos stay as they are. This is purely a naming fix with no change in behaviour, so I expect no new test. The existing range-highlighting behaviour should stay the same.